The touch camera test sets up its game by hand. It repeats the load of "ui" with the ad id cleared and the Play/Select tap sequence that the shared game-start helper already does, because it needs one extra tweak before the first frame. That duplication can drift. The test should reuse the shared startup and still apply its own setup.

Right now TouchCamTurnsWithinThePitchLimitAndZoomsWithinItsRange calls Play.Load("ui", ...) with a lambda that clears Beda's gameId and moves DesModelSpawPos to (0, 0, 4). Then it runs "tap Play", "wait 90", "tap Select", "wait 240". Apart from the spawn position, that is exactly what Play.UiGame does. The test copies it only because UiGame offers no way to run extra code on the camera object before the first frame. If the startup sequence changes in UiGame, this test would quietly go out of step.

I'm giving UiGame an optional callback that runs after the gameId is cleared, inside the same Load lambda, so the hook fires at the same point as before. Defaulting it to null keeps every existing UiGame() caller unchanged. The test then passes only the position tweak. The existing assertion that SpPivot ends up at z = 4 still checks that the hook ran before spawning.